A combo-box property editor misbehaves when its list of choices exists but is empty. The choices are never rebuilt once a value arrives, and the code that removes the "multiple values" marker can index into an empty list and throw. Empty choices should behave like missing ones.

Today getDataSource builds choices only when mDataSource is null. If the list was created earlier but ended up with nothing in it, for example because the value held no strings, it is never filled again, and the combo stays blank. Elsewhere, the branch that strips the multiple-values marker calls BrxPropertyValue.isValueMultiple(mDataSource[0]) without checking the count, so an empty list throws an index error. I want an empty list treated like a missing one: rebuild when the list is null or its Count is zero, and reuse the existing ArrayList instead of allocating a new one. Reusing it probably matters if anything else still refers to that instance. The marker removal also gets a Count > 0 guard.

A test should check three things. An empty source is filled once a BrxPropertyValue is assigned. The marker goes first only when bAddValueMultiple is set and the current value is multiple. Clearing the marker from an empty source does not throw and leaves comboBox.Items untouched.